Opening the file picker for a dictionary path crashes when no file has been set yet, because an empty or missing value is passed straight to path resolution. The picker should open normally, falling back to the default starting folder, and should release its resources after use.

In the else branch, the editor calls Path.GetFullPath(file) without checking the value, and GetFullPath throws on a null or empty string. So a fresh, unset dictionary property fails before the dialog ever appears. The code after that already treats an unresolved path as "start in the base directory", so the simplest fix is to skip resolution and keep the null or empty value when file is null or empty. That lets the existing fallback take over, and I don't need to invent a default of my own. Later on, file is replaced with a backslash when it is empty, but that only affects the local variable.

The OpenFileDialog is also created and never disposed, so I'm wrapping it in a using block and keeping the early return of FileName inside it. A cancelled dialog still falls through to the base editor's result. Tests should cover an empty and a null value opening without an exception, and a normal path still resolving to its full form.